The store state class depends on the Boo language runtime only to build the "Nth pack purchased" analytics message. We want that dependency gone so the script compiles and runs without Boo assemblies. The logged text sent to Flurry must stay the same.

Right now the class imports Boo.Lang. After a pack purchase it builds packText by calling Boo.Lang.Runtime.RuntimeServices.op_Addition twice. The first call joins string.Empty with the ToString() of the INAPP_PACKS_BOUGHT statistic, and the second appends "th pack purchased". The result is then passed to StateManager.instance.LogFlurry. That is the only Boo use in the parts of the file I'm touching. Keeping it ties the project to the Boo runtime, which newer Unity versions probably no longer ship, so I want plain C#.

The simplest fix is ordinary C# string concatenation: the statistic followed by "th pack purchased". C# converts the value through ToString, so the text should be the same as before. I still need to check that getStatistic returns a numeric type whose ToString gives the same digits. The empty-string prefix did nothing and can go. After that I can drop the using Boo.Lang line, but first I should check the rest of this file for other Boo types such as Boo's List, because the import may have been bringing in more than this. I'd also check other scripts for the same pattern. A test should confirm that the logged message reads, for example, "3th pack purchased" after the third purchase. The odd "th" suffix for every number stays exactly as it is now.